The display readout code and the device-mode check after a query are hard to follow. They use throwaway names such as `ss`, `meg`, `j`, `tim`, `x` and `y`. The screen width 384 appears as a bare number even though a variable already holds it. A byte-to-char comparison goes through string conversion for no reason. I'd like these parts made readable, with names that say what each value is: the length byte, the payload, the start time, the raw display memory, the width and the height. What the code does must stay exactly the same.

There are two places that send MGCP_QUERY_DEVICE and check the answer. Each takes a 5-byte reply starting with 0x55, reads the count from MgenAnswer[1] into `j` through Convert.ToInt32, and copies that many bytes into `meg`. It then compares `meg` against MGCP_BOOT_MODE and MGCP_APP_MODE. The screen capture method and ReadDisplayRaw both read 1024 bytes of display memory in five chunks into `ss`. The capture method also times itself with `tim`. It declares `x = 384` and `y = 192`, but only uses them for the final Bitmap, and writes 384 again as a literal everywhere else.

Nothing here is broken. The names simply hide intent. `meg` and `ss` say nothing, `j` gets reused as a loop variable further down, and `x`/`y` read like coordinates rather than dimensions. I'll rename them to `length` and `payload` in both query blocks, `start` for the timestamp, `displayMemory` for the 1024-byte buffer in both readout methods, and `width`/`height` for the image size. Inside the pixel loop, `bit` holds a string of eight characters, so it becomes `bits`.

Where the value is literally the screen width, I'll use `width`: in `new Bitmap(384, 24)` and in the eight DrawImage calls. That makes the strip width and the final image visibly the same quantity. I'll leave the strip height 24 and the y offsets 0, 24 … 168 as they are. They are a per-page value, not `height`, and giving them another variable or turning the draws into a loop is a larger restructuring than this cleanup needs. I'll also leave `deviceX`, `deviceY` and `imgs` untouched.

There are two small simplifications that are not pure renames. First, I'll drop Convert.ToInt32 and keep the length as a byte. `new byte[length]` accepts a byte, and `i < length` promotes it to int, so the loop runs the same number of times. Second, `bit[k].ToString() == "1"` becomes a char comparison against '1'. The result is the same for every character of a binary string, and it avoids a string allocation per pixel. The `~` promotion and the Substring(24, 8) that depends on it stay exactly as they are, because the comment explaining them still applies.

The renames are all local. `displayMemory` is what ReadDisplayRaw returns, but callers only see the byte array, not the name, so nothing outside these methods has to change. I still need to check that no other member of the class is named `width`, `height`, `start`, `length` or `payload` in a way that a new local would shadow confusingly. I'll keep the copy offsets, the sleeps (50 and 28), the Take(4) on the last chunk, and the Locked handling unchanged, and keep the comments that describe them accurate.

A test should pin down that behaviour really is unchanged. The hardware makes that awkward, but with a stubbed MgenAnswer I'd feed known 255-byte chunks and a 4-byte tail to ReadDisplayRaw. The returned 1024 bytes should land at offsets 0, 255, 510, 765 and 1020. For the capture path, a known memory pattern should produce a 384 by 192 bitmap whose dark pixels sit where clear bits are, compared against output captured before the cleanup. For the query blocks, a 5-byte 0x55 reply carrying each mode answer should still trigger MGCP_ENTER_NORMAL_MODE.